The Go button on an operating-goal item does not get its text reliably. When a goal has no charge code and no forwardId, the button is hidden. Filling in its label text then fails, apparently with a null reference, which breaks the item's refresh. The same can happen in the charge-code branches whenever the button or its label object is inactive at that moment. The label should always receive the right text (diamond price, icon price, SDK price or "Go") whether or not it is currently visible, so the item refreshes cleanly.

In the state where the goal is not yet complete, the item writes the Go button's caption through mGoBtn.GetComponentInChildren<UILabel>(). It does this in four places: the diamond price, the icon price divided by 10, the SDK price from CommonTools.GetSDKPriceCurrency, and the no-charge-code "Go" text. The parameterless GetComponentInChildren skips inactive GameObjects. In the no-charge-code path, mGoBtn.SetActive(mGoal.forwardId > 0) runs first. When forwardId is 0 the button is deactivated, the lookup returns null, and setting .text throws. In the charge-code paths the same failure occurs if mGoBtn or the label's own object happens to be inactive. From these lines I can't tell whether that happens, but nothing guarantees it doesn't.

The smallest correct fix is to pass includeInactive true at all four call sites, so the lookup finds the label regardless of active state. I could instead reorder the no-charge-code branch to set the text before calling SetActive. That only covers one site and stays fragile if the prefab has the label disabled. Caching the UILabel in a field at setup would also work, but it touches initialisation code I'd need to check elsewhere. Null-guarding would silence the error and leave the text stale when the button is shown again, so I'm not doing that.

One edge case remains: if the prefab has no UILabel under mGoBtn at all, this still throws, but that would be a prefab error worth surfacing. A test should refresh a goal with no charge code and forwardId 0 and confirm no exception, with the hidden label holding the Go string. It should also run a diamond-priced goal and a non-diamond goal while the button is inactive and check the formatted prices. Other places in the project that look up labels under possibly hidden buttons the same way probably deserve a look too.